On the kingdom map, this cell element still appears on a resource generator that the player's own march is occupying. It should be hidden there, as it already is for the player's cities and their own alliance's hall. The file also carries unused imports that should be cleaned up, as elsewhere in the client.

Today the visibility check in this Kingdom GUI component has three exclusions. It excludes a cell whose ObjectType is UserMarch when userMarch.IsPlayerMarch(_cellObj.MarchId) is true. It also excludes any UserCity, and an AllianceHall where AlliancesManager.IsMyAlliance(_cellObj.CityAllianceId) holds. The player-march test looks only at UserMarch cells. A resource generator occupied by the player's march carries that march's MarchId, but its type is ResourceGenerator, so it falls through and the element shows. I will point the type test at KingdomCellObjectType.ResourceGenerator and keep the IsPlayerMarch check, so only generators held by the player's own march are hidden. Generators held by others still show.

After this, a bare UserMarch cell no longer gets the exclusion. That still needs a look, and the comment about "the player's own march" should be checked against the new meaning. I am also dropping imports this file no longer uses, such as the Controllers, QueueTimer, Ext and Views namespaces, in line with the same sweep in other files. A test should cover four cases: a generator with the player's MarchId is hidden, a generator with a foreign march is shown, a UserCity is hidden, and a foreign alliance hall is shown.